In the device status list, each state's icon is chosen by bare numbers (1, 2, 3) that say nothing about which image they point to. That makes the code hard to read and easy to break when the image list changes. The choice should be readable by name, with the icons shown unchanged.

Right now the status switch sets listViewItem.ImageIndex to the literals 1, 2 and 3 for "Ok", "Retry" and "Warning", next to tooltips like "Cihaz Bağlı". You can only tell which icon each number means by opening the image list. This belongs with the other readability cleanups in this pass, such as renaming vrsion, disagnActive, fml and t1. I'll introduce named constants ImageOk, ImageRetry and ImageWarning and use them in the three cases. Constants keep the values at compile time, so nothing changes at runtime. Switching the list to string image keys would also work, but it would mean touching the image list setup, which is more than this needs.

The constants must hold exactly 1, 2 and 3, or the wrong icons will show. I still need to check what the default branch and any other place that sets ImageIndex use, so everything agrees. A quick check or test should confirm that each status still gets the same index and tooltip as before.